The parameter editing service fails to build. It switches on a `ConfigurationKeyType` member named `Config`, but that key type now calls the main configuration password `Primary`. It also keeps a using directive for a namespace it does not need. Password parameters should again resolve to their keyword or recovery keyword. Online password validation should keep working.

Two places in `ParametersEditingService` use `ConfigurationKeyType.Config`. One is the switch that maps a password type to `layout.Keyword`. Recovery maps to `layout.RecoveryKeyword`, and any other type throws `NotSupportedException`. The other is the online check. When the device is connected and the parameter is not modified, the check picks the key type by comparing the parameter id with `layout.Keyword` and then calls `_onlinePasswordValueValidator.ValidateAsync`. The main password is now spelled `Primary`, so I rename both uses. The meaning and the mapping stay the same.

I leave the throw for unknown key types alone. The comment says it throws instead of returning a failed Result. The ternary still treats any parameter that is not the keyword as Recovery, and I keep that as it is. The `ParameterSetGuides` using looks unused, and dropping it is part of the same build fix. I still need to check it compiles. A test should show that Primary maps to `layout.Keyword`, Recovery maps to `layout.RecoveryKeyword`, and the online path sends Primary for the keyword parameter.